Snapshots of a control come out wrong whenever a scale factor other than 1 is used. The captured image shows only part of the control, or the content is sized inconsistently with the bitmap. The snapshot should always capture the whole control at its rendered size and then scale that content to the requested output, so high-resolution exports look right.

Both snapshot routines build a VisualBrush from the source control and set an absolute Viewbox from `width` and `height`. The first routine also pushes a ScaleTransform by `scale` and draws a rectangle of `width` by `height` before rendering into `rtb`. `width` and `height` are probably the output dimensions, already multiplied by the scale, while `actualWidth` and `actualHeight` hold the control's own layout size. If so, the Viewbox asks for a region larger than the control, so the content shrinks within it. The rectangle is then scaled a second time by the transform, and the result no longer matches the bitmap.

The fix is to describe the source in source units. The Viewbox and the drawn rectangle should use `actualWidth` and `actualHeight`, and the single ScaleTransform should do all of the enlarging. I am not dropping the transform and keeping the scaled sizes, because the transform is what makes the drawn output fill a bitmap sized for the requested scale. In the second routine I change the Viewbox the same way, and I still need to check its drawing rectangle and any transform for consistency. A test should snapshot a control of known size at a scale such as 2 and check that the bitmap has the full content with no empty margin or cropping.